In ComSkill's skill-end path, the three flags captured before isEnable is cleared are named b1, b2 and b3. Readers have to map them back to the charge, flash and fly checks by hand. The names should say which skill type each one holds, so the exclusion logic reads directly.

The method captures isSkillCharge(), isSkillFlash() and isSkillFly() before setting isEnable to false. The comment explains why: once the skill is disabled, the type checks return false. It then stops the skill action through ComAction. For non-hero agents, or when DeveloperMode.isPlayingRecord is set, it calls HandleProtoEnd(ServerCmdDef.OBJ_ATTACK), but only when none of the three flags is set and skillBase.SkillIndex is non-negative. The logic is correct. The trouble is that b1, b2 and b3 hide which flag is which, and the condition is hard to check against the comment above it.

I will rename them to isCharge, isFlash and isFly and leave the capture order before isEnable = false exactly as it is. Moving the calls into the condition would read more naturally, but it would break that ordering. Behaviour does not change, so there is nothing new for a test to pin. Any existing test on the OBJ_ATTACK proto-end exclusion for charge, flash and fly skills should still pass. The renames are local variables, so no other code needs to change.